The zone displacement code copies `facing` into a separate `weight` local and then uses only that copy for the z component and the normalising length. Two names for one value make the math harder to follow. It should read directly in terms of `facing`, with displacement results exactly as before.

In this loop, `u` and `v` are built from `z.Dome`, `ix`, `iy`, `side` and `z.OutX`. The z part is `weight`, which is just `facing` under another name. `l` is the length of (u, v, weight), and both branches use `weight / l` for `Z`. When `cm > 0f`, that is the enlargement branch, which clamps `Z` so the vertex never moves into the body. The other branch scales by the tanh `factor`. The comment says the z part stays at ±1 before normalising, so `facing` is probably that sign. Calling it `weight` hints at a tunable strength that does not exist. Using `facing` in the `Math.Sqrt` and in both `Z` lines removes the alias and keeps the arithmetic the same.

I am not renaming `facing` to something else, and I am not folding the sign into `Z` after normalising. Either would touch more than this loop needs. Since the values do not change, the `z.Front` clamp and the zero-gap case (where `factor` is 0) behave as they do now. A test should check that `dx`, `dy` and `dz` match the current outputs for both signs of `cm`, for front and back zones, and for a zero `gap`.